The province XML renderer names its filter parameter with a misspelling ("exludeFilter"). A companion handler names its list of script paths "splits". Both names hide what the values mean. Rename them so the code reads clearly. Behaviour must stay exactly the same.

RenderProvinces takes a string parameter spelled exludeFilter. It passes that value, or an empty string when it is null, to ReferenceData.Provinces.GetFiltered, and then writes each province as an XML element. The misspelling is only cosmetic, but it shows up wherever someone reads or searches for the filter. In the handler that gathers scripts, the text after the first "=" in RawUrl is held in a variable called splits. That value is not split yet: it is a single string that only gets split on '&' inside the foreach. Calling it paths describes what it holds.

Both are private or local names, so renaming them in place is enough. The null-coalescing and the split logic stay as they are. Callers of RenderProvinces pass the argument by position, probably, but I still need to check for any named-argument call that uses exludeFilter. No new test is needed. Existing tests for the province XML and the script combining should pass unchanged.